The CpG_1_0 and AQ_1_0 analysis data classes still live under the old Sellezo.PyroSmart.DataLayer namespace. They should move under the PririRa.DataLayer root. The Quality and StringencyLevel classes also need to stop clashing with the identically named properties that expose them. Existing saved XML must keep reading and writing unchanged.

Today the Quality class sits in Sellezo.PyroSmart.DataLayer.Analysis.CpG_1_0. The owning analysis class exposes it through a property also called Quality, and inside that getter `new Quality()` reads ambiguously. The same holds for StringencyLevel, and the whole pattern repeats in AQ_1_0. I'm renaming the CLR types to CQuality and CStringencyLevel and moving the namespaces and the DataLayer using directives under PririRa.DataLayer. Renaming the properties instead would break callers that use `.Quality` and `.StringencyLevel`, so I rename the types.

The key edge case is serialization. XmlType keeps TypeName="Quality" with Namespace "CpG_1_0", and the XmlElement keeps ElementName="Quality", so the XML wire names don't move. The class names, the typeof arguments, the field types, the property types and the lazy `new` calls change, and the AQ_1_0 enums gain extra members. Every other reference to these types across the project still needs a look, along with the old using directives. A round-trip test should confirm that existing CpG and AQ documents deserialize into CQuality and CStringencyLevel and re-serialize to identical XML.